When a saved Qlik Cloud app or app definition is loaded and its Id, Name, SpaceName or ParameterName attribute is absent, that value should read back as "not set", not as a blank value. Validation then needs to tell a missing value apart from one the user cleared, and some properties need to become optional.

`Read` currently calls `XmlUtil.GetXAttributeValue` with `canBeNull: true, raiseErrorIfNotFound: false` for Id, Name and SpaceName. `QlikCloudAppDefinition` reads ParameterName the same way. The lenient loading described in the comment is what we want to keep, because a partly written element must still load. I'm less sure what that overload returns for a missing attribute, and I suspect it is not plainly null, so an absent value can't be separated from an empty one. I'll move all four reads to the call that takes `returnEmptyStringIfNotFound: false`, which should give null for an absent attribute. I need to confirm that this call also raises no error when the attribute is missing, so the comment stays true.

Because of this, `ValidationUtil.ValidateRequiredStringProperty` needs a way to skip the missing-value error. It gets a `required` flag that defaults to true, so existing callers behave as before, and when it is false the check always passes. Callers for optional fields still need a look. Tests should load elements missing each attribute and expect null with no error. They should also cover validation with `required` false and with the default combined with `allowWhiteSpace`.